The order and order-item status enums now use the store's own vocabulary: an order is ordering, eating or settled, and an item is ordering, ordered, handling, canceling or returned. The order event handling still refers to the old member names (Finished, Used, New, Unhandle, Confirmed, Canceled), so it no longer builds against the renamed enums. Please bring the handling in line with the new names and keep its behaviour exactly as it is. Settled orders must stay final. Items still waiting locally must be confirmed, or dropped during merges, as they are today.

The order event handler has a few status-driven rules. In both the order-change and order-submit paths, it first looks up the local order with GetOrder and returns early when that order is already finished. The pay path loads the order from the repository, marks it finished and stamps PayTimeStamp, which is 0 when there is no pay time. On a server update, if the stored order is in the "used" state and the incoming status shares a bit with 65, the stored status and local details are kept through HandleLocalDto. Otherwise the incoming status is copied into the dto, unless that status is New. For goods, unhandled items become confirmed and canceling items become canceled. During a merge, an item already Handling locally is not reset to unhandled by the server copy. Local unhandled items that are missing from the server copy are dropped.

None of that logic needs to change. The enums behind it have been renamed, and the printer code is being moved onto the new names in the same pass. For the order status, Finished becomes Settled, Used becomes Eating and New becomes Ordering. For goods, Unhandle becomes Ordering, Confirmed becomes Ordered, and Canceled becomes Returned. In the printer code the old Refund filter also moves to Returned, so the new goods enum probably folds both ideas into one member. I'll double-check that the merge does not change which items the printer skips. Handling and Canceling keep their names, so those comparisons stay as they are.

I'm doing a straight substitution and nothing more. I could also rework the `& 65` test into named flags. But that test depends on the underlying integer values of the order status, and changing its form would mix a behaviour question into a rename. What I still need to check is that the renamed members keep the same numeric values, especially whatever makes up 65. Otherwise the Eating branch would quietly start matching different incoming statuses. The new client-side order query also filters with a bitwise AND on OrderStatus, so it relies on the same flag layout. The stored OrderStatus column is an integer, so existing rows are read by value, not by name. That is another reason the values must not shift.

The inline comments still say "Finished" and "Unhandle". They describe the same states, so they stay readable, though I may update them to the new words. The rest of the project probably has more references to the old names, and I'll rely on the compiler to find them. Any string comparisons against enum names, like the ToString-based group and status checks in the printer code, won't show up as build errors, so they still need a manual search.

A test should pin down four things. A settled local order ignores later change and submit events. Paying sets Settled and a zero stamp when there is no pay time. An Eating stored order with an incoming status that overlaps 65 keeps its local status, while an incoming Ordering status does not overwrite the dto. And during goods confirmation and merge, Ordering items become Ordered, Canceling items become Returned, a locally Handling item survives a server Ordering copy, and only Ordering items missing from the server copy are dropped.